The service-provider company form (frmempresaprestadora) breaks the build. It imports Brariro.DAL and Brariro.MODEL, and its DTO and BLL fields name their types through Brariro-prefixed paths. Those paths do not match the names used everywhere else. The form should compile and work as before.

Today the form opens with using directives for Brariro.DAL and Brariro.MODEL. It declares its DTO field as Brariro.MODEL.Condominio.DTO_empresaprestadora and its BLL field as Brariro.BLL.Condominio.BLL_empresaprestadora. The initializers on those same lines, however, use the shorter names MODEL.Condominio and BLL.Condominio. Elsewhere the project imports MODEL.Cadastros directly. So the models and business layer probably live under top-level MODEL and BLL namespaces, not under Brariro. If so, the declared field types and the Brariro usings point at nothing, and the form does not compile.

I could prefix every reference with Brariro instead, but that goes against how the rest of the code names these layers. The smaller fix is to make each declaration use the same name as its initializer and drop the two usings. Before removing them, I still need to check the rest of the file for anything that relied on the DAL or MODEL imports. The test is simple: the project builds, and the form can be constructed with both fields populated.